The grow-up progress feature no longer builds. The progress window, its node grid and task rows, the 020 message dealers and the main left bar all still refer to WCGGrowUpProgressMgr, but the growth manager class is named LANRARIAGrowUpProgressMgr. That manager also relies on LANRARIA-prefixed singleton, player and config types that the rest of the client does not use. Every caller should reach one shared growth manager through the client's usual WCGSingleton access, so that stage data, reward requests and badge counts work again.

In this window, _onShowWnd looks up WCGSingleton<WCGGrowUpProgressMgr>.instance. It subscribes _chgData to AcProgressLevelChg and _refreshState to AcStateChg, and _onHideWnd removes both handlers. The refresh path reads CurProgressInfo and stops when it is null. _onClickFetchReward calls ReqTakeReward. None of this resolves, because the manager class is LANRARIAGrowUpProgressMgr. The dealers also import GS2WCG, which is probably where the old manager name lived. The manager has a second mismatch: it derives from LANRARIASingleton and reads LANRARIAPlayerMgr, LANRARIARefCoreMgr and LANRARIAGrowUpProgressRefObj, while the client elsewhere uses WCGSingleton, WCGPlayerMgr and WCGRefCoreMgr.

I could rename the manager back to its WCG name. The shop managers used by the left bar are moving to LANRARIA names too, though, so I will keep LANRARIAGrowUpProgressMgr and point every caller at it. I will keep WCGSingleton as the accessor in the callers and make the manager derive from it. The manager's player-level and config lookups go back to the WCG types. The GS2WCG imports in the dealers can probably go.

Subscribe and unsubscribe must reach the same instance. If _onShowWnd and _onHideWnd, or the task item's AcSubTaskStateChg pair, resolved different singleton types, handlers would pile up or never fire. The node grid, task item, the five dealers (001, 002, 003, 050, 051) and the achievement badge in the left bar all need the same switch.

A test should first check that the project builds. It should then check that the window refreshes on a stage change and on a state change, and that no handler runs after the window is hidden. Finally, the fetch button should send a reward request, and the achievement badge should still show the grow-up count plus the achievement count.